The scripted showcase sequence in the editor adds and tweaks paint layers (base colour, edge wear, stitching, dust) on a specific layer stack, then asks the editor as a whole to refresh. Rebuilding the composite is really a job for the stack being edited, and routing it through the editor keeps that dependency tangled. Each step of the sequence should rebuild the stack it changed, so the preview stays correct.

Right now the showcase coroutine changes a layer on `ts`, for example setting `ts.Current.TileMetres`, `Rough`, or a new layer's `MaskThreshold` and `Opacity` after a smart mask such as `IsEdgeMask` or `IsCreaseMask` has been applied. It then calls the editor-level `Refresh(true)` before lingering on a few frames. That method probably works on whatever stack the editor treats as active. It only looks right because `ts` happens to be that stack. I am moving the refresh onto the stack type itself, so callers have to say which stack to rebuild, and this sequence will call `ts.Refresh(true)` at each point where it used to refresh the editor.

The `true` argument stays the same everywhere, so a forced rebuild happens exactly where it did before. Other files change too. The stack type has to gain the method, and every other caller of the old editor `Refresh` needs a look and must move over or be given the right stack. The editor may still have to react to a stack rebuild, for example by redrawing the viewport, so I need to check how that notification reaches it. A test should pin down that changing a layer's opacity or mask threshold and then refreshing that stack updates its composite, and that the showcase frames stay the same as before.